Several of the protected wrapper methods in SBLBase that forward to the shared core routines (SBL_MUKOU_KO_LC, SBL_MUKOU_KO_LC_WITH_BUI, SBL_MUKOU_KO_LC_ICHIBU, SBL_YUKOU_KO_LC and SBL_MUKOU_KO_LC_LOGIC4B) each copy their classification value into an extra local with an unclear name, "phalgo", and then pass that copy to the core call. The alias adds nothing and hides what the first argument is. Each wrapper should pass its classification directly, so a reader can see which classification it uses. Behaviour must stay exactly the same.

Each of these wrappers follows the same pattern. It sets a local `classification` to a constant: 0 for SBL_MUKOU_KO_LC, SBL_MUKOU_KO_LC_ICHIBU and SBL_MUKOU_KO_LC_LOGIC4B, 1 for SBL_MUKOU_KO_LC_WITH_BUI, and 64 for SBL_YUKOU_KO_LC. It then assigns that value straight to `int phalgo`, copies every parameter into a "2"-suffixed local, and calls either SBL_MUKOU_KO_LC_Core or SBL_MUKOU_KO_LC_LOGIC4B_Core with `phalgo` as the first argument.

`phalgo` is only ever read in that one call, and it is just an int copy of `classification`. The name is unclear and tells the reader nothing, while `classification` already names what the core routine receives. The real cost is readability. Someone scanning for where the classification value reaches the core has to follow one extra hop, and the odd name invites the question of whether it carries some other meaning.

The smallest fix is to delete the `phalgo` declaration in each wrapper and pass `classification` in its place. Inlining the literal (0, 1, 64) into the call would also work, but keeping the named local makes the value's role clear at the call site, and that is the point of the change. The other copies (`rec2`, `oya_logic2`, `period_unit2`, `LowerBound2` and the rest) follow the same redundant pattern and could be simplified too. I am leaving them alone to keep this change narrowly about the misleading alias. Collapsing them would touch many more lines and make the review harder. That cleanup could follow separately.

I need to keep a few details straight. The types match: both `classification` and `phalgo` are `int`, so no conversion changes. SBL_MUKOU_KO_LC_ICHIBU passes `LowerBound2` derived from its parameter, while the others build a local `LowerBound` set to 0. Only the first argument changes, so those paths stay as they are. SBL_MUKOU_KO_LC_LOGIC4B takes `LogicPair` arguments and calls the LOGIC4B core rather than the uint one, so its call site changes only in the first argument as well. Because the value passed is identical in every case, there is no behavioural edge case to handle.

Other wrappers elsewhere in the file, or in related files, probably use the same `phalgo` alias. I should search the project for remaining uses and apply the same treatment so the pattern does not linger in half the wrappers. I also need to confirm that no code relies on the name, for example through reflection or string lookups. That seems unlikely for a method-local variable, but a quick search costs little.

This is a pure refactor, so tests should pin down that each wrapper still hands its classification to the core unchanged. If the core is observable, through a test subclass or the result records it produces, I would call each wrapper with representative arguments. For each call I would check that the core sees 0, 1 or 64 as expected, and that the remaining arguments, including ICHIBU's caller-supplied LowerBound and the fixed 0 LowerBound in the others, still arrive in order. Existing tests that exercise these rule methods should pass unchanged.